The stitching view model no longer builds against the project's current dependencies. It still imports the RGBHSL library, which is being dropped. It also creates the stitched-result Mat through a constructor that the OpenCvSharp version in use probably no longer accepts. The file should compile again, and stitching should behave as before: the native result image is still shown without copying its pixels.

When a live or static stitch succeeds, the view model clears stitchImageBeforeSaved and sets _stitchImage to a Mat built directly from resultMatPtr with new OpenCvSharp.Mat(IntPtr). It then reports the size through UpdateCurrentImgSizeInfo. Both places need the same fix. The OpenCvSharp package has probably moved to a version where wrapping a native pointer goes through the Mat.FromNativePointer factory instead of that constructor. A copying alternative would break the intent stated in the comment, which is to wrap the native result without copying the pixels. So I switch both sites to FromNativePointer and keep the rest of each branch as it is. I still need to check whether the native side or the Mat is expected to free that memory, so nothing is freed twice and nothing leaks.

On the imports, RGBHSL goes away. The helpers, model types and view models this file relies on are probably reachable through the oEdof.Helper, oEdof.ModelType and oEdof.ViewModels namespaces, so I add those. Any remaining RGBHSL call sites in the file still need a look. A test should pin down that after a successful stitch, _stitchImage reports the native result's width and height.